The Stats tab's time leading, time draw and time trailing rows show stale or empty values. They should be recomputed from the current goals every time the stats are reloaded. Otherwise, moving a goal's time and reloading leaves those rows showing times that no longer match the game.

At this point the stats loader fills the rows with report.HomeTeam.timeLeading, timeTied and timeTrailing. It formats them with GameTime.SecToMMSS, but nothing before it refreshes those fields. They keep whatever some earlier calculation left there, or zero. If a goal is edited, for example the away goal at 15:03 moved to 05:00, reloading changes nothing in these rows. The calculation probably lives in PPPKFormula.calcLeadTrailTimes, on a PPPKFormula built from the report and the minor and major penalty minutes from Session.Current.Settings.

I'll build a fresh PPPKFormula right before the rows are added and call calcLeadTrailTimes on it. Each reload then works from the current goals. Constructing it here is simpler than relying on other code paths to have run it already. I still need to check that calcLeadTrailTimes overwrites the fields rather than adding to them, so repeated reloads don't add up. A test should import the sample report, reload the Stats tab, move that goal and reload again. It should then check that the leading, draw and trailing times change and that each set adds up to the game length.